When the scene is set up, the hand pointer object (Manita) stays visible, even though the other menu overlays and helper objects start hidden. It shows up on screen before it has any purpose. It should start hidden like the rest, so the initial menu looks clean.

In this setup method of Escenas, after the premio and g objects are filled in, a loop calls SetActive(false) on a fixed array of overlay and panel objects. That array includes CarteExit, menulg, bckgCompraPj, bckgAvisoSet, EligePj, BloqueCompr, BloqueWeapo, Flash, Todopj and MenuWP. Right after it, MenuPlay and MenuSett are disabled. Manita is not in that array, so it keeps whatever active state it has in the scene and is probably visible at start.

The simplest fix is to add g.Manita to the same array instead of writing a separate SetActive call. That keeps all the initial hiding in one place. I put it next to CarteExit. Order does not matter, because the loop only deactivates objects. I still need to check that Manita is assigned when this runs, because a null reference in the array would throw and stop the setup. I also need to check that whatever later shows the hand calls SetActive(true) on it. A test should confirm that Manita is inactive right after setup and that the other listed objects stay inactive too.